On the waste transfer card (KPO) form, several buttons and links do nothing when clicked. Creating waste or equipment lines from the card's weighings, clearing the transfer purpose, choosing the installation for a municipal service, attaching and downloading files, taking a weighing off the card and moving equipment lines to a KEZSEiE record card are all dead. Picking a transfer purpose is not kept on the card either. Users have to type lines by hand or cannot do these things at all. All of these controls should do what their labels say.

Today every one of these handlers on the card form has an empty body: `TypPrzekazania_SelectedIndexChanged`, both `UtworzPozycje` clicks, `Link_Anuluj_CelPrzekazanai_OpenLink`, the two file buttons, `Przycisk_Wazenia_Usun_Click`, `SwiadczenieUslug_Info_Wybierz_Click` and `Przycisk_Przenies_ZSEiE_Click`. The controls exist and are wired, but nothing reaches `_dokument`. The transfer-purpose combo also needs items before a selection can mean anything. So the companion setup code has to fill it from the `Allemex.Dodatki.TypPrzekazania` enum using its descriptions. It also has to give these controls their Polish captions and define columns for the file list and the weighings list.

Creating lines from weighings is the biggest piece. Blindly making one line per weighing would duplicate lines on every click. So I key on the weighing ticket number: a weighing counts as covered if some existing line carries its `Numer` in `KwitWagowy_Numer`. Both the waste and equipment buttons need the same filter. I'll put it in one helper that takes the list's ticket numbers, puts them in a `HashSet` (skipping nulls), and returns the uncovered weighings. If none are left, it warns the user that no lines will be created. Each new line takes its number, registration and `MasaKPO` from the weighing. The waste code and unit come from the weighing when set; otherwise they fall back to the card's code and the tab's unit combo. Date, KEO and KEZSEiE come from the card. Waste lines also get the card's goods. Equipment lines copy group, kind and name from the equipment chosen in `cmbTowar_Sprzet`, if any, loaded into `_sesja` with `GetObjectByKey`. Their waste code falls back through the weighing, then that equipment, then the card. Afterwards `_dokument.Przelicz()` recounts the mass and the grid is refreshed.

The smaller handlers are direct. The purpose combo writes its value to `_dokument.TypPrzekazania` only when it holds an enum value. The cancel link sets both the combo and the card to `Brak`. Choosing the municipal-service installation goes through `Obsluga.WyborSlownika`. The chosen installation's number and name are joined with a space, skipping empty parts, into `SwiadczenieUslug_Info`, and `SwiadczenieUslug` is ticked. Removing a weighing asks for confirmation and only takes it out of `_dokument.Wazenia`. The weighing object itself stays, and the card keeps the change until it is saved.

For files, adding opens a file dialog. It stores the file name and bytes in a new `xPlikPDF`, wraps it in `xKPO_PlikPDF`, and adds it to `Prace_PlikiPDF`. Downloading uses the focused row and offers the stored name in a save dialog. If `Dane` is null it writes an empty file instead of throwing. It returns quietly when nothing or an empty entry is focused.

Moving to KEZSEiE first refuses with a warning when the card has no equipment lines. Otherwise it opens the record-card picker, preset to the card's current KEZSEiE number. The picked object is reloaded into `_sesja` by `Id`, probably because the picker hands back an object from another session. That card becomes the card's own KEZSEiE and every equipment line's KEZSEiE. Cancelling the picker leaves everything untouched.

Tests should pin down a few behaviours. A second "create lines" click adds nothing and shows the warning. Created lines carry the weighing number, `MasaKPO`, and the right code and unit fallbacks. `Przelicz` updates the card's mass. Cancelling the purpose yields `Brak`. Declining the removal question keeps the weighing. Moving equipment with no lines changes nothing. A download with null data produces an empty file.